On the splash menu, when the settings panel is open and the player taps a menu button, the analytics event always reports "Share_Button_Click". The label is right for the share button but wrong for the challenge, VIP, car select and upgrade power buttons. Those taps are counted as shares, so our click data for those buttons is inflated for one and missing for the others. Each button should log its own click label when it is pressed with settings open, the same as it would without the settings detour.

When settings are open, each menu button in SplashPanel does the same thing. It sets the "SettingClose" animation's time to its length, plays it, sets IsSettingClose, and starts the firstSettingClose coroutine with two strings. The first string is the splash-out animation ("SplashOUT"). The second is the name of the coroutine for the next screen, for example "SocialInPlay", "TruckSelectInPlay", "VIPAccessInPlay", "selectCarInPlay" or "upgradPowerInPlay". The coroutine waits until SettingClose stops playing, hides soundMenuObject, logs an event through GoogleMobileAdsDemoScript.Instance.LogEvent, plays the button sound, plays the splash-out animation, and then starts the next coroutine.

The bug is in the LogEvent call. Its label is fixed as "Share_Button_Click". The coroutine is shared by every button, so only the share path gets the correct label. The routine's splash-out animation and next screen are already parameterised by the caller, and the event label is the one piece that is not.

The simplest fix is a third string parameter on firstSettingClose that is passed through to LogEvent. Each call site then supplies its own label: "Share_Button_Click", "Challenge_Button_Click", "VIP_Button_Click", "CarSelect_Button_Click" and "UpgradePower_Button_Click". I could instead derive the label from s2 with a lookup. That would tie analytics names to coroutine names, and those coroutine names are inconsistently cased ("upgradPowerInPlay", "selectCarInPlay"). Passing the label explicitly keeps each button's event name next to the button that owns it. The labels I picked should match whatever the else branches (settings closed) already log for the same buttons. I still need to check those branches so both paths report the same string.

I also need to check every caller of firstSettingClose. The new parameter has no default, so any call I miss will fail to compile. That is useful, because it forces every button to choose a label. The category "Clicked", the action "Button Clicked" and the value 1 stay as they are. The order of events inside the coroutine does not change either: the wait comes first, then the log, then the sound and the animation. If the wait never ends, nothing is logged for any button, which is the same as now.

A test should open settings, press each of these buttons in turn, and assert that the logged label matches that button and is not the share label. Ideally it also checks that the settings-closed path for the same button logs the identical label.